When one SwissST26 DNC writer instance writes several part programs in a row, each later file also carries the tool lines from earlier files. The tool list gathered from the channels' catalogs should hold only the current program's tools, so every output file shows the correct tool article.

In SwissST26DNCWriterBase the m_ToolArticle StringBuilder is a field on the instance. It fills up as each channel's catalog is walked, and nothing ever empties it. The field comment says this outright: a second file written by the same writer inherits the first file's tools. The leftover tool lines then go out with the new program, and that output is wrong.

The fix I want is to clear m_ToolArticle at the top of the per-file write routine, before the loop over _Program.ProgramChannels. Making it a local would be cleaner in theory, but the field is probably read by other members when the article is emitted, so I'd rather keep the field and reset it. The comment has to be rewritten to say the field is cleared per file. A test should write two different programs with one writer instance and check that the second file lists only its own tools, and that a single write is unchanged.